The example runner only shows the Merc regen plug-in at work, so nothing demonstrates the new Among Us Commando skin plug-in. A user running the example should see the Commando's skins before and after the game's catalogs load, including the skin's translated name and its material and shader. That is the evidence the plug-in registered correctly.

Today the example's Main builds the host, prints Merc's baseRegen and levelRegen, loads the plug-ins and prints them again. The host now also builds a Commando body with a ModelLocator pointing at a model that has a ModelSkinController, and it exposes a Language. Its LoadCatalogs sets the body prefabs and loads the language strings after the plug-ins start. The skin only shows up once the body catalog loads, so printing right after LoadPlugins would prove nothing. I print the skin list once before LoadCatalogs and once after, and then the resolved NORDEVIK_SKIN_AMONGUSCOMMANDO_NAME token.

A local function keeps the two printouts identical. It walks CommandoBody, then its ModelLocator's modelTransform, then the ModelSkinController's skins. For each skin it prints the name, the translated nameToken, and the first rendererInfo's material and shader name. Before the catalog loads the array is probably empty, so the loop prints nothing after a count of zero. That makes indexing rendererInfos[0] safe there. After loading, the tests expect exactly one skin with one rendererInfo. If the plug-in fails, the loop still only reads what is present, because it runs over the skins that exist. I need a using for RoR2 to name SkinDef, ModelLocator and ModelSkinController.